The map today is only a row of plain "Level N" buttons. They jump straight into a level and never take account of saved progress, lives or stars. The map should be the real one: level nodes that open or lock from progress, show stars, move the player's avatar and spend a life on entry. That way tests exercise actual map behaviour.

Right now the scene setup loops level from 1 while below 100. For each level that cLevelManager.IsLevelValid accepts, it adds a bare Scene.Button named "Level"+level. That button fires General_PrepareLevel, switches to Scene.PUZZLE and resets level progress. Nothing there is a cMapNode, so nothing locks, no stars show, no avatar moves and no life is spent. The shell's "level" command just presses that button, which lets tests start any level regardless of saved high level. I'm moving all of this out into its own MapScene.Build(root, puzzleScreen, map). It builds the cMapVisualRoot, per-level cMapNode places from the same validity check, the avatar, the lives labels and the area-unlocked popup. The call site shrinks to that one call.

A few other places have to change with it. The shell's "level N" has to re-show the map and click the node's button. A locked node's disabled button does nothing. Because of that, tests must first set the high level to N−1 through cBackupManager. Losing a level now leaves RestoreHighLevel at 1 rather than 0. That value should probably come from the map opening level 1, but I still need to confirm it. Tests should pin down open versus locked, stars and the avatar position.